A player who only taps slowly has a total DPS of 0 when a boss appears. The boss timer then gets an infinite or NaN duration and never runs out. With no DPS, the boss should get the normal minimum timer, and the fight should end when it expires, like any other timeout.

CalculateBossKillTime adds LSDPS, counted at a third, to FriendsDPS to get tDps. It then starts BossKilTimer with bHP / tDps. When tDps is 0 this is infinity, or NaN if bHP is also 0, so the boss never times out. This happens to a slow tapper because the shown DPS drops back to 0 between taps and no DPS is kept. I guard the division: if tDps > 0 I keep bHP / tDps, otherwise I pass 0. The timer's existing lower bound should then give the 30 s minimum, which the doc comment will now state. Adding a fake DPS instead would skew the timer for real players. The guard also covers the NaN case.

The CoreLoopTests test sets VILLAIN_COUNTER to 7 and taps with 1.2 s gaps until the HP shows 0. After 3 s it asserts that LSDPS is 0 and the HP is 21. After a further 31 s it asserts HP 11 and that btnFightBoss is active again, which pins the timeout.